The payroll generation form does not work under Mono. When it sets up its grid, it tries to shrink the hidden-helper columns PayslipID and IDs to zero width, and Mono rejects that. The form should load on Mono as it does on .NET, with those columns still kept out of sight.

In frmGeneratePayroll, the grid setup makes the PayslipID and IDs columns visible, then sets each one's Width to 0 and colours its text white so the values stay effectively invisible. On .NET, a width below MinimumWidth is quietly clamped, so the 0 works as "as narrow as possible". Mono refuses a width under the minimum, so this setup fails there. I want the narrowest width both runtimes accept, so I set each column's Width from its own MinimumWidth. That gives the same on-screen result .NET already produces, and I note the reason in a comment.

I won't use Visible = False, because the code deliberately makes the columns visible, probably so their cells can still be reached. The white foreground colour stays as it is. Other forms may set zero widths the same way and still need a look. A test should open this form on Mono without an error and check that both columns end up at their MinimumWidth.